The event board compares the board animation's state against a standalone `EUIAniState` enum. The state enum is moving to live under `UIAnimation` as `UIAnimation.AnimState`, so this code needs to follow that. The emergency, item and random-event checks must still refuse to start unless the animation is sleeping.

`GameEventBoard` has three entry points: `EnableEmergencyEffect`, `EnableItemtEffect` and `EnableRandomEvent`. Each one first asks `m_aniBoard.GetCurState()` and returns false if the state is anything other than SLEEP. That guard keeps a new effect from interrupting one that is already playing. Today the comparison names the standalone `EUIAniState.SLEEP`. Once `GetCurState()` returns the nested `UIAnimation.AnimState`, comparing it to the old enum will probably stop compiling. So each of the three guards should compare against `UIAnimation.AnimState.SLEEP` instead.

Keeping the old enum as an alias would leave two names for one concept, so I'd rather rename every use outright. The logic of each check stays as it is: the same inequality, the same early `return false`, and the same `Debug.Log` in `EnableRandomEvent`. Other places that still reference `EUIAniState` need to be found and updated as well; a project-wide search should catch them. A useful test calls each Enable method twice in a row. The first call should succeed from SLEEP, and the second should return false while the animation is busy.